Exporting the font overview to an XPS file goes wrong when the target cannot be written, for example a read-only or access-denied location. The file may stay locked by a half-written package, and an access-denied error is not reported to the user like other I/O failures are. Export should fail cleanly, show a message and restore the cursor.

Right now the export deletes any existing file, opens an XpsDocument, creates a writer and writes the fixed document, then calls Close, all in sequence. If CreateXpsDocumentWriter or Write throws, Close is never reached and the package keeps the file open. The surrounding handler catches only IOException, where it restores Mouse.OverrideCursor and shows the message. File.Delete and opening the package can throw UnauthorizedAccessException, which is not an IOException, so it goes past this handler with the wait cursor still set.

I want the writer creation and Write inside a try whose finally closes xpsDocument, so the package is released on any failure. I also want a separate UnauthorizedAccessException catch that does what the IOException catch does. Catching Exception broadly would hide real bugs, so I stay with these two. A test should point the export at a denied path and check three things: a message appears, the cursor comes back, and nothing stays locked. StoreFont and the related load path should probably get the same treatment.